After a Win32 package is built and its blob stored, the job is marked Packaged while the message already says it is uploading to Intune, so the status and message disagree. The job should report that it is uploading. The blob cleanup listing also needs to build against the current Azure Blobs SDK.

Once the intunewin file is stored, the code sets `IntunewinBlobUrl` and `PackageSize` and then `job.Status = PackagingJobStatus.Packaged`. The `StatusMessage` it writes next reads "Package ready, uploading to Intune...". Anyone polling the job therefore sees Packaged during the upload. I set the status to `Uploading` at this point so the enum matches the message. The message itself stays as it is. I still need to confirm that `Uploading` exists in `PackagingJobStatus`, or add it. I also need to check that the UI, the status filters and any later transition out of the upload step handle it, because code that waits on `Packaged` would now miss these jobs. A test should check that after this step the saved job has status `Uploading` together with that message.

In the cleanup loop, `GetBlobsAsync(prefix: prefix)` probably does not bind to the SDK version in use. I pass `BlobTraits.None`, `BlobStates.None`, the prefix and a default cancellation token as positional arguments. The listing behaviour stays the same.